The multiplayer bridge is not usable on the launcher's menu level. After it starts it has no local player to put into rooms. Room info that has been asked for never reaches the room's listeners. A cancelled match does not clear the "launching" state. The invitation alerts have no text that explains why an invitation can't go on. Tearing the bridge down also destroys the game's client and matchmaking components, which belong to the game and outlive the menu. I want a PVP quest's redirect to open the game-mode screen and its MOBA button to reach the matchmaker, so the MOBA flow works end to end.

Today `Init` does four things. It picks up `GameClientComponent` and `GameMatchmakingComponent` from their instances, builds an empty `currentRoom`, and creates the invitation history. If either component is null it returns early, and in that case none of the event subscriptions happen. It never sets `currentPlayer`, `OnRoomInfoCallback` or `OnMatchCanceled`. So the room list has no entry for the local player, and the room info callback goes nowhere. The cancel handler calls `OnMatchCanceled()` directly, so that call probably throws when the delegate is null. The bridge also has no helper that turns a room status name into the alert's text, although the invitation handling probably expects one.

The early return hides real failures. The root builds this bridge only while the game's client and matchmaking are running. A missing component therefore points to a wiring error, and skipping every subscription without a sound is worse than failing at once. I drop the guard and let `Init` count on both components. I also update the summary to state that assumption. In `Init` I assign `currentPlayer` and wire two delegates. `OnRoomInfoCallback` forwards the room to `OnGroupRoomUpdated`, and `OnMatchCanceled` sets `IsLaunchingGame` back to false. I keep these as plain lambdas so the existing call sites stay as they are.

For the local player I build a `PlayerVO` from `PlayerProfileComponent.Instance`. It gets the profile's formatted `FedId`, its name, and its level. The selected champion is the first hero, so the team is just that champion's id. The profile can be missing, so every read goes through null-conditionals, and the level falls back to 0. An empty hero list gives a default `ChampionVO`. A champion whose `UniqueID` is 0 gives an empty `TeamIds` rather than a list holding 0. This is only the starting choice, and the player's own pick later replaces it.

The status messages key on `FRIEND_STATUS`, parsed from the status string with case ignored. Both `busy` and `InMoba` map to the busy text. Offline, blocked, withdrawn, already joined, room full and expired each get their own `UIStringResource` key, and any other enum value yields an empty string. The file statically imports `PlayerProfileComponent`, so an unqualified `FRIEND_STATUS` may be ambiguous. I add an alias that points at `UserInterface.Bridges.Multiplayer.VO.FRIEND_STATUS`, matching the alias the other bridge file already uses. I still need to check that the callers only pass names of that enum.

Other pieces have to move with this. `Destroy` must stop destroying the client and matchmaking components. The bridge should call `ReleaseListeners`, unsubscribe, and only then null its references, because those components are the game's. The menu navigation on replay-cache clearing and room creation should go through `ProcedureManager` instead of pushing menus directly. On the match side, `MachingFriendSetup` should pass the invite's data in its event args, and `GroupPlayRoomInviteEventArgs` should actually parse that raw data, or invitations arrive empty.

The test should cover the whole path on the real menu level. A PVP quest redirect should leave `MobaModeSelection` on top of the menu stack and focused. A tap on the MOBA button should then create exactly one room on the matchmaker under a fresh, unique server type, and `MultiplayerBridge.Instance.IsLaunchingGame` should be true afterwards. The test must restore the shipped server type and destroy the level in a finally block, so later tests see the shipped setup.